The hand-written protobuf serializer's enum handlers name members that the TheHoldCommon enums do not declare. This affects the buff, area-of-trigger, temporary-type, potion-action, achievement and magic-sensitivity enums, and the code cannot build against the shared library. Each handler should use the enum's real members and give them stable wire numbers, so that client and server agree on what every number means. The comments that describe the tables should also be accurate, because a mismatch between the writer and the reader, or between two enums that share numbers, changes meanings without raising any error.

At present each enum has a pair of static Write and Read methods. Write emits field 1 as a varint and uses an if/else chain to map members to the numbers 0..n. Read reverses that chain, and any value outside the table goes to ThrowEnumException. The shape of this code is sound. The names in it are wrong. EBuffTypes is written with CreatureDamageOverTime, PlayEffect and VeteranHealing. EAoTTypes is written with AreaOfTrigger and DamageToPlayers. ETemporaryType uses Time and Usage. EPotionActionTypes uses Empty, Active and Drink. EAchievType carries GetLvl through UndeadKilled, which are quest-condition names. EMagicSensitivity writes Vulnerable and Resistant. None of these are the members the shared enums declare, so nothing compiles. The quest-condition serializer in the same partial class has the same fault, and it also spells WireType.Varint where the rest of the class uses WireType.Variant.

I keep every chain as an explicit per-member table. I do not switch to a cast such as (int)value. The comments already say why: wire numbers are fixed by these branches and not by declared values, and a cast would quietly accept an integer that has no member. I only swap names inside the existing slots. The numbering assumes each enum declares its members in the order I give them. For EBuffTypes that order is None, Health, Stamina, Strength, Constitution, Invulnerable, Tireless. For EAoTTypes it is None, HealthChange, StaminaChange, ClearBuffs, ClearAoTs. ETemporaryType is Buff then AoT, and EPotionActionTypes is None, Health, Stamina. EAchievType runs ChestUpgarde through CounterAttackCount. EMagicSensitivity is Normal, Immune, Weak. I need to check these orders against the declarations, because the runtime-model comparison will depend on them. ChestUpgarde looks misspelt, but it has to match the declared identifier exactly.

Zero matters the most. Read begins from default(T) and only then overwrites it, so a zero key should decode to the member that plays the neutral role. Putting None at 0 for buffs, AoTs and potions does that. Normal stays at 0 for magic sensitivity. For ETemporaryType, Buff takes 0.

The comments have to follow the new names, because they are what a maintainer reads to confirm the tables. The example header bytes 08 05 now belong to Invulnerable. The potion summary now says a zero payload decodes to None and not to Stamina or Health. The achievement summary can no longer claim that 0 to 10 match EQuestConditionType member for member. Both enums use 0 to 11, but the numbers now name different things, and key 11 is CounterAttackCount on one side and FinishDialogue on the other. The warning against decoding one enum's number with the other becomes stronger, and the comment should say so plainly.

Other code also has to be brought in line. Only the Write half of EMagicSensitivity lives in this region, so its Read still needs a look to confirm it uses Immune and Weak with the same numbers. The quest-condition writer needs its renamed cases and the Variant spelling, and its reader has to keep the same numbers. The ConditionDescr default that is omitted on write, which becomes GetLvl, must match what a freshly built ConditionDescr holds.

A test should iterate over every registered key and round-trip a sample through this model. For each key it should also compare the bytes with what RuntimeTypeModel produces for the same value. That comparison catches a wire number that has drifted from declaration order. A round trip cannot catch it when Write and Read are wrong in the same way. The test should also confirm that an undeclared integer cast to one of these enums throws on write instead of being sent.